The in-game message speeds are computed from the screen size when the component is constructed, not when the scene starts. That runs too early for reliable screen values. Also, if the wave tip is shown again while one is still on screen, its colour flashing doubles. Both the rising enemy message and the sliding wave text should move at speeds scaled to the actual screen. The wave text should flash at one steady rate however often the tip is shown.

Right now `moveVec3` and `moveWave` are field initializers that read `Screen.height` and `Screen.width`. Those run when the object is constructed or deserialized, before `Start`. Unity probably does not allow the Screen API at that point, or gives values that do not match the running layout. The fix is to leave the fields unassigned and build both vectors in `Start`, next to where `startMsgPos` and `startWavePos` are captured. The speeds stay scaled from the 800x480 layout, so at 960 pixels high the message still rises 200 units per second. I am keeping the formulas and only updating the doc comment.

The wave tip method calls `Invoke("ChangeWaveColor", 0.3f)` each time. The comment says every call starts its own colour-flip chain, so a second call while one is running stacks two chains. Guarding with a flag would need resetting wherever the chain ends. Calling `CancelInvoke("ChangeWaveColor")` first is simpler: it drops any pending flip on this component, and when nothing is pending it does nothing. A test should show the tip twice in quick succession and check that the colour toggles at the single-chain rate.